The history filter form no longer compiles, because the filter object it reads and writes has had its members renamed. The form still sets EntityId, UserId, Operations, EntityType, DateFrom and DateTo, and none of these exist any more. The form should work against the filter's current member names, with the same defaults on load and the same round trip between filter and controls. This matters because the form cannot build, and the rest of the project is being moved to the same renamed APIs.

Right now FilterInit, LoadFilter and SaveFilter all use the filter's old member names. FilterInit zeroes EntityId and UserId. It sets Operations to 14 and EntityType to 6, puts DateFrom at 1 January 2000 and DateTo at tomorrow, and clears DateActivated. LoadFilter pushes those values into DtFrom, DtTo, chkActivated, CboOperation and leUser. SaveFilter reads them back, with Convert.ToInt32 turning a cleared user lookup into 0. The filter type now exposes ID, UserID, Status, DataType, StartedDateFrom and StartedDateTo, so every one of these accesses breaks.

I am keeping this a straight one-to-one rename, with no adapter properties or wrapper on the form side. The other files in this change take the same approach toward the new APIs, and none of the values or behaviour need to change. The mapping is EntityId to ID, UserId to UserID, Operations to Status, EntityType to DataType, DateFrom to StartedDateFrom and DateTo to StartedDateTo. DateActivated keeps its name. One comment names Operations, so I will update it to say Status, and the comments should still describe the 14 bit mask and the null-clears-to-0 user behaviour accurately. Status goes through SetCheckedItems and GetCheckedItems the same way Operations did, so the checked-combo logic stays as it is.

Other forms or code that still use the old names probably need the same sweep, and that still needs a look. A test should pin down the behaviour. A fresh FilterInit followed by LoadFilter should check only Insert in CboOperation. SaveFilter should put the date pickers' values into StartedDateFrom and StartedDateTo. A cleared user lookup should save UserID as 0.